Tokens obtained through the JWT flow do not always have their refresh token cleared. Only some callers blank it, so a path that skips this can cache or use a refresh token we never rely on with JWT. Every JWT-obtained token should consistently carry an empty refresh token.

Right now the refresh token is blanked in two separate places after a token comes back. One is the gsuite admin branch, after it throws BoxException when no token is returned. The other is just before InitializeJwtToken calls BoxTokenHelper.OAuth2TokenSave and assigns _boxToken. The actual token comes from the helper that deserializes responseJson into a BoxOAuthCache. Any other caller of that helper probably gets the refresh_token from the response unchanged. That is duplicated and easy to miss.

I want to clear RefreshToken once, right after JsonConvert.DeserializeObject, so every consumer gets the same shape. Deserialization can yield null, so I guard with a null check there. The callers already bail out on null by throwing or returning early, so their behaviour on a missing token stays the same. I still need to check whether anything outside this file uses that helper and expects a refresh token. A test should confirm that a response containing a refresh_token comes back with an empty RefreshToken, that null input still returns null, and that the saved cache has no refresh token.